When I flick the weapon wheel just past the drag threshold and then let go, the release is also treated as a tap. The wheel can then move a second time, or move based on where my finger was. A flick should turn the wheel exactly once, and its release should not count as a tap.

On release, WeaponShift counts a tap when mCurrentDragDelta lies strictly between -DragThreshold and DragThreshold. In that case it calls Slide with the side of the wheel that UICamera.lastHit hit, and stops mActivateWeaponJobId. The check only looks at the current delta, not at what already happened during the press. I think the delta is reset or used up when a flick fires. A flick that only just crosses the threshold would then leave a small remainder, so the release looks like a plain tap and slides the wheel again.

Making the delta test stricter would not help, because the history is the missing piece. So I'll track whether this press already produced a flick, as mFlicked, and skip the tap branch when it is set. It has to be set where the flick triggers and cleared at the start of each press. Otherwise one flick would suppress every later tap. I still need to check that code path. The test presses WeaponShiftButton, sends two OnDrag calls of (0, 6), releases, and runs the engine. It then asserts that the weapon in use is the next entry after Bat in EquippedWeapons, wrapping around at the end. That shows exactly one step happened.